The cloud-drawing code in the MarkupToPDF controls is hard to read because its local names mislead. The per-step direction values are called sine and cosine of an angle but are plain normalized x/y offsets. The bump control point and midpoint carry names like pRet_1 and calclatedLine. The rotation angle passed to each edge is called TriAngle. The hatch pattern is called gray. Please rename these locals so each name says what the value is, with no change to the PDF output, so the bump geometry can be reasoned about and maintained safely.

The cloud rendering works by walking each polygon edge in steps of arcLength. For every step it emits a Bézier CurveTo from the previous point to the next one, with the control point pushed outward. The code itself is fine. The names around it describe something other than what happens, and the comments already in the file are trying to correct them. "These are the unit direction components" sits above variables called sindelta and cosdelta. Those two are p2.X − p1.X and p1.Y − p2.Y divided by length, which makes them a direction vector with the y component flipped. Nothing trigonometric happens. I'll call them dx and dy, and the existing comment about y being p1 minus p2 still explains why the y step is subtracted in the loop.

In the loop and in the single-bump helper, getMiddlePoint's result is stored in calclatedLine. That is both misspelled and wrong, because it is a point, not a line. It becomes middlePoint. The result of RotateAbout is pRet_1. It is the control point, set half a bump away from the midpoint at boundAngle, so bulgePoint fits what the nearby comment already says it does. In the polygon routine, TriAngle is the value passed as the boundAngle parameter of GenerateLineWithCloud. Naming the local boundAngle as well lets a reader follow it from caller to callee. tx becomes pointCount. In the hatch case, gray is a PdfPatternPainter that is never gray in any meaningful sense, since it is created with the colors argument. It becomes pattern, and psc1 becomes patternColor.

I'm keeping this to renaming local variables only. The code suggests some tempting cleanups: guarding the zero-length division the comment warns about, dropping the ix + 1 < pointCount check that is always true inside the loop, or folding the last edge into the loop. Each of those would change behavior or structure. A pure rename is easy to review as behavior-neutral, and anything else should be a separate, deliberate change. Method signatures stay as they are, and so do parameter names like boundAngle and angleFix. Because of that, no callers elsewhere need updating. These are all locals, so nothing outside the methods can see them.

One thing to watch is that boundAngle already names a parameter in GenerateLineWithCloud and in the single-bump method. In the polygon routine, though, it is a fresh local in a different method, so there is no shadowing or collision. I also need to check that the new local names don't clash with anything else in the same methods. The original variable p, the counter i and nPoint stay as they are. I'll rename every use of each variable consistently, including the CurveTo arguments and the last-edge call after the loop. If I miss one, the compiler catches it, because the old name will no longer exist.

The division-by-zero behavior when p1 equals p2 is unchanged, as its comment says. The NotEofFill behavior and the hatch clipping notes are untouched too.

For testing, the thing to lock down is that the generated PDF content stream is byte-identical before and after the change. That means drawing a cloud polygon with several points, once with NotEofFill true and once with it false, and once with the Hatch paint set. The sequence of MoveTo and CurveTo coordinates, along with the pattern definition, should match a baseline captured from the current code.